When a report table has a LeaveOutStatus set, the exported sheet contains only the title row and no data at all. Rows whose status marks them as kept should be exported, packed directly under the titles with no blank gaps, so filtered reports remain usable.

Today the export writes titles, auto-fits the columns to them, and then writes data only when aoTable.LeaveOutStatus is null. In that case each value goes to range[2 + i, 1 + j], with a guard against columns shorter than the row index. When LeaveOutStatus is non-null there is no else branch at all, so a filtered table produces a sheet with only headers. That is the bug: the filter is meant to drop some rows, not all of them.

I am adding an else branch that walks the same i from 0 to max and treats LeaveOutStatus[i] == 0 as "keep". I keep a separate row counter starting at 1 and increment it only for kept rows. This avoids reusing 2 + i, which would leave empty rows wherever an entry was skipped. The per-column length check stays the same for ragged columns. One thing still needs a look: LeaveOutStatus must have at least max entries, or indexing it will fail. A test should export a table with mixed statuses and check that the kept values appear in consecutive rows starting at row 2, in their original order. It should also check that the null-status path is unchanged.